The section banners in the car tests carry leftover numbers such as "5.", "6.", "7.", "10.", "18.", "19." and "21.". These come from some earlier numbered list of work items that the test file does not explain. The numbers skip around, mean nothing to a reader and will go stale as sections move. The race and network test suites carry the same kind of labels. The banners should name only the behaviour each section covers, so that the headings read cleanly and do not point at a list nobody can see.

In CarTests the banners that group the facts read "---- 5. Driving ----", "---- 6. AI driving ----", "---- 7. Track progress, laps, wrong way and finish ----" and so on, through "---- 21. Skid marks, smoke and sound ----". The numbers are not sequential within the file, and nothing in the tests uses them. They probably index an outside list of work items. Someone reading the file cannot find that list, and the gaps suggest missing sections when nothing is missing.

I will drop the numeric prefix and keep the descriptive text exactly as written. I considered renumbering the sections 1 to 7 instead. I rejected it because the next added or moved section would break the order again, and the names already carry all the meaning. The banners are plain comments, so test names, helpers such as Teleport, Bend and AddDmgZone, and every assertion stay the same. Each banner keeps its "---- ... ----" shape.

The same cleanup belongs in the sibling suites so the convention stays consistent. RaceTests uses "job N:" prefixes. NetworkTests uses numbered banners and also a file header that begins "Jobs 11-17, 28, 29:". That header should start with the topic list instead. Nothing here changes behaviour, so no test needs to pin it down. The only check is that the suites still build and run as before, and that no numbered banner is left behind in these files.